The SQL Server test class carries two tests that do not exercise the program's own behaviour: one checks fixed version-name strings from SqlTools.GetMarketingSqlVersion, the other expects CanOpenConnection to throw against a port with no server. They should go, so the suite tests the program as it really runs.

The class now has MarketingVersion_NamesKnownReleases, which just restates a lookup table (for example 15,0 gives "SQL Server 2019", 10,50 gives "SQL Server 2008 R2", and 8,0 gives "Unknown SQL Server Version"). It also has CanOpenConnection_WithNoServer_Throws, which points a connection string at 127.0.0.1 port 1 with a one-second timeout. That second test only shows that a connection fails. It says nothing about how the program uses SQL Server, and it depends on the machine's network. Across the suite the same cleanup is under way: a firewall test that assumes no Windows is going, and module tests are moving onto TheProgram.

I will delete both tests outright rather than rewrite them. The remaining DatabaseBackupInfo and AppConnection tests stay as they are. I should still check whether anything else refers to these helpers only through these tests. The suite should still build and pass with no new test added.